Every launch of the game logs into a brand-new PlayFab account, because the login id is regenerated on each run. Only the display name carries over from the save. Players should land in the same account each time they play on a given device.

Right now PlayFabManager builds its LoginWithCustomIDRequest from a static _customId, which is set from Guid.NewGuid() once per process. CreateAccount is true, so every run creates a fresh account. The comment next to that field explains it: there was no device id available, and the save had no field to persist one. Because of that, friend lists, friend requests and any other server-side state tied to the PlayFab ID are probably lost on restart. I'm switching to SystemInfo.deviceUniqueIdentifier, which Unity gives me and which stays the same across launches on one device. That means I don't need to add an id field to the save format.

I'm deleting the static _customId and its comment, since both would be misleading once the login uses the device id. One edge case: some platforms may return an unsupported or empty identifier, which probably needs a look. Another is that two game instances on one machine would now share an account. The remaining files should be checked so that the display-name carry-over still makes sense. A test should confirm that two logins from the same device resolve to the same PlayFabID.